UI tests that drive modal dialogs with a bare WinForms timer can hang without limit when a dialog never closes or a modal loop never ends, notably under Mono. Such a test should fail within a bounded time and report where it got stuck, so the suite finishes.

This test starts a plain Timer at a 300 ms interval. On every tick it closes each open modal form, and then it opens the main window. In the finally block it stops the timer first and disposes main and WorkspaceContext.Current afterwards. Nothing bounds how long this can run. If a dialog resists being closed, or if Mono's modal loop waits for a quit message that a DoEvents call has already consumed, the test just hangs. I am switching to the shared UiDriver, a Timer subclass. After its deadline it stops running the handlers and instead closes or hides the top dialog, posts a quit for a disposed modal, and records what it found.

UiDriver throws the recorded failure when it is disabled. For that reason the closer.Stop() call moves to the end of the finally block. That way main and the workspace are still disposed before the test fails. The same reordering and the same replacement of the timer are needed in the sibling UI test files. A test should confirm that a stuck dialog yields a failure naming the open forms, not a hang.